The vertical scale tuning form is still written against the older scale class and its old member names. Plots now hold their numeric scales in a different scale class, so the form no longer fits and cannot tune the scales plots actually use. The form should accept that scale and work as before. Its grid-origin radio buttons should read and set the scale's grid origin. The draggable, rotatable sample of the numbers should read and store its basis point, its offset from the sketch anchor and its angle through that scale. This keeps the dialog usable for every plot with a vertical scale.

Today the form keeps a Scale_New in its scale field and takes one in its constructor. Everything it does afterwards goes through that type. It selects the grid-origin radio from GridOrigin.MediumPart versus anything else. It builds the Text_SpottedSample from NumbersBasisXshift, NumbersBasisYshift and NumbersBasis. It calls NumbersPositioning when a spot of the sample is pressed, and it writes NumbersBasisXshift and NumbersBasisYshift back after a left drag. Plots now create Scale, which derives from Scale_Numbers, so the form has to take that type. The members it reads and writes have to follow as well.

The smallest workable step is to retype the field and the constructor parameter as Scale and rename each use to what Scale offers. The shifts become RotCenterXshift and RotCenterYshift. The basis becomes RotationCenter, and the positioning call becomes SetRotationCenter with the same TextBasis and the x and y offsets from sketch.Anchor. I could wrap the new scale in an adapter that keeps the old names. That would leave two vocabularies alive and invite drift, so I rename at every site instead. These are the sample construction in the setup method, the sketch-move handler that relocates the sample, the left-drag handler, the spot-press handler and the rebuild path that recreates the sample with the Courier font. The angle handling through NumbersAngle and NumbersAngle_Radian keeps its names.

The grid-origin enum also changes. MediumPart and LeftHandle give way to ByStep and ByMinLines. The mapping must stay consistent in both directions. Radio 0 means ByStep and radio 1 means ByMinLines, both where the form initialises the radios and where a click sets scale.GridOrigin. A comment near the click handler still speaks of LeftHandle and says UpdateViewByScale relies on the same mapping. I need to check that method and that comment so all three places agree. Otherwise the radios would show the opposite of the real origin.

The resize press on Info_Resizable now passes e.Button along with the location and node. The Press signature of that class probably changed alongside, so the call must follow. I should confirm that right-button presses on the info area still behave as intended.

Edge cases are mostly in the sample. Pressing a spot moves the anchor to that spot without moving the text. The scale must then receive the new basis and the offset from the current sketch anchor, or the numbers jump. A right drag should touch only the angle, and a left drag only the shifts. When the sketch itself moves, the sample must be relocated from the stored shifts and not the reverse. The null check after rebuilding the sample stays.

A test should open the form on a scale whose origin is ByStep and check that radio 0 is selected. It should repeat this with ByMinLines and radio 1. Clicking each radio should flip scale.GridOrigin accordingly. Dragging the sample with the left button should leave RotCenterXshift and RotCenterYshift equal to the anchor minus sketch.Anchor. A right drag should change only the angle. Pressing a spot should change RotationCenter to that TextBasis, and the sample should come back in the same place after the form is rebuilt.